The lined harpoon has no test for firing it at a crewmate who is swimming near the ship. We want the harpoon to hook that swimmer and, once reeled in, leave them afloat beside the gun. The swimmer should still be swimming, no longer hooked, and the gun should be reloaded. Without a test, a break in rescuing overboard crew could go unnoticed.

The existing tests cover crew, cargo and duels on deck, with helpers such as Harbour, LinedHarpoon, Fire and Reel. Nothing yet checks what happens when a player in the water is struck. I join a player, then place their PirateersSwimmer off the ship with ServerPlaceAt, at a point in ship space to one side and below deck level. I run one player-loop tick and fire. I aim at the swimmer's position plus a small upward offset so the shot lands on the body, not the water surface.

Right after the hit, swimmer.harpoon.value should be the gun. After Reel, it should be null. swimming.value should still be true, so a reeled swimmer is not hauled onto deck, and gun.loaded.value should be true again. For position, I only check horizontal distance from gun.LineOrigin, within 3, projected onto the up plane so waterline height doesn't matter. I'm adding only this test. Whether it passes depends on the harpoon and swimmer code, which I still need to look at.